The pool timing lookup breaks or finds nothing when a pool name or workload title contains certain special characters, because those names go into the query text unchanged. Such names need to work like any other, so that timings and visit limits come out right for every pool and workload.

Right now the pool timing query is built with string.Format from the embedded template 942279710. It receives scaleId, poolName and workload.GetTitle() unchanged, and the resulting text is run through a SQLiteDataReader. If a name holds a character that the query text cannot carry as it is, the statement either fails or matches the wrong thing. The count clause appended later only takes the integer from workload.GetCount(), and scaleId is probably numeric too, so the two text values are the only ones that need handling. I'll replace the problem character in both, using the embedded source and replacement strings 942360100 and 942360108.

Switching to bound SQLite parameters would be cleaner, but the template is an embedded string fetched by id. Changing its placeholders would reach past this method, so I'm keeping the format approach. One edge case is that Replace throws if poolName or the title is null, where formatting alone would not, so I still need to check what callers can pass. Other queries that format names in this way probably need the same fix and still need a look. A test should confirm that a pool and workload whose names contain the character return the same timings as ones whose names do not.